A method marked [DbTransaction] that returns a Task and fails asynchronously does not get rolled back. When the task faults or is cancelled, its writes still land in the database, even though a synchronous failure in the same kind of method is undone. An async save that throws should leave nothing behind, the same as a synchronous save does.

When the intercepted method returns a Task that has not completed, the transaction aspect attaches a continuation with task.ContinueWith. That continuation calls defalutDb.Commit() and logs the commit. It never checks how the task ended, so a faulted or cancelled task is committed just like a successful one. The synchronous path already covers failure, because a plain throw from the method is rolled back. So async is the only gap. The simplest fix lives inside the existing continuation: when p.IsFaulted or p.IsCanceled, call defalutDb.Rollback(), log it in the same style as the commit message, and return before the commit. I would rather do this than add a second continuation using TaskContinuationOptions. One continuation keeps the commit and the rollback mutually exclusive in a single place.

The test needs an async counterpart to the existing failing save. SaveLater adds a group, awaits a short delay so the task is really incomplete when it is intercepted, and then throws. The test asserts that SaveLater throws InvalidOperationException. One wrinkle is that the continuation is not awaited by the caller. The rollback can therefore happen after ThrowsAsync returns, so the test polls GetAll() for a bounded time and then asserts that the table is empty.